The way the app handles the iTunes modal pop-up has no test coverage. In an unregistered (trial) copy, the pop-up should be closed while a backup is running. When the app is in any other state, such as choosing a file, the pop-up should be left alone. I want a test that pins down both behaviours so that a later change cannot quietly break either one.

The handling lives in the private instance method CallbackiTunesModaldialogHandle on iTunbackMainForm. It branches on the static iTunbackMainForm.backupstatus. In the test environment, the pop-up appears as a file named "iTunes Modal Dialog" under HOME/Music/iTunes. I'll call the method through reflection with IntPtr.Zero handles and the arguments 6 and 0, which probably mean the window-shown event, rather than making it public only for a test. The test first creates the directory and asserts that RegisterMgr reports the copy as not registered. That makes the trial-only premise an explicit precondition instead of an accident of the environment. The test then runs two cases against the same form. With backupstatus set to bsBackingup, the pop-up file should be gone after the call. After the file is recreated and the status set to bsChooseFile, the file should still exist.

Because backupstatus is static, leaving it at bsBackingup or bsChooseFile could leak into other tests. One example is the existing test that asserts bsWelcome after the form is constructed. So a finally block resets the status to bsWelcome and deletes the pop-up file, whatever the assertions do. File.Delete on a missing file does not throw, which covers the case where the pop-up was already removed. I need the System and System.IO usings for Path, Environment, File, Directory and IntPtr.